Comments in the icctl daemon startup code still point at internal planning references, such as a spec file path and a task number. These mean nothing to a reader of the source and go stale. The comments should describe what the code does without those tracking tags.

The header comment of the icctl startup file cites a spec document path next to the ports it describes, REST/HTML5 on :8095 and TCP :2009. The comment above the IStatisticsSink registration labels network statistics with a task number. Neither reference helps someone reading the code. The comments already say what matters: what the daemon serves, and that engines resolve the deferred source in StartAsync like DataLog, so declaration order is safe. I keep that content and drop only the parenthetical tags. The same cleanup is happening in the companion startup file and its endpoint handlers, where C-numbers, issue numbers and FR-tags are being removed from comments.

This changes comments only. Service registrations and their order stay as they are, so behaviour does not change, and the existing build and tests cover it. User-visible strings are out of scope. For example, the Conflict error text in the other file still contains "(FR-23)", and changing it would change API output. I also leave alone anything in this file I haven't checked that might carry a tag inside a string literal.